The integrator window needs to host the book capture page, and today it can't. The capture lays out its header fields and detail grid as plain docked panels. That leaves the hosting window with no layout it can save and restore for the user, no way to list the header's field editors, and no group holding the details. A window that hosts the capture can also write a header value into the document, but the matching field editor on screen keeps its old text. I want the capture usable from the integrator, with its layout customisable and persisted, and with header values set by the host showing in their fields.

Right now the capture's constructor adds DetailsGrid, docked to fill, and HeaderHost, docked to the top, straight into its Controls, and then adds NavigatorPanel. Later, once the header editors are built into objDocumentUI.HeaderPanel, HeaderHost's height is set to Math.Max(60, HeaderFields.Count * 32 + 12). There is no layout object anywhere, so a hosting window has nothing to hand to a layout save or restore. The header editors only live inside objDocumentUI's panel, and the details have no named group a host could find or caption.

The integrator window refers to these pieces as LayoutControl, HeaderControls.Controls and DetailsControlGroup. I could change the window to dig through private members instead. I'd rather have the capture offer exactly those names. I'll put a DevExpress LayoutControl, LayoutControl1, at fill. Its root gets a text-less item for HeaderHost, followed by a "Detalles" group holding a text-less item for DetailsGrid. LayoutControl is a read-only alias of LayoutControl1, so both names work. HeaderControls wraps the header panel's controls in a small object with a Controls list, which gives the host the HeaderControls.Controls shape it expects. When objDocumentUI is still Nothing it returns an empty list rather than throwing, because a host may ask before the document exists.

Once HeaderHost and DetailsGrid sit inside layout items, their own Dock settings have to go to None, because the layout control sizes them. NavigatorPanel stays docked at the top and is still added after the fill control, so it keeps its place. HeaderHost's height is still computed from the field count, but the layout won't notice that change by itself. After the editors are built, I call LayoutControl1.PerformLayout. Then I call SetDefaultLayout, so the default the user can return to is the layout with the real header size, not the empty one from construction time.

The second gap is synchronisation. The integrator copies related values, such as the join field, into the capture's document by setting columns in BookDoc.dtEnc. The editors never hear about it. I don't want the host to write into editor text boxes, because the document should stay the single source of truth. Instead, where BookDoc is bound, I'll subscribe to dtEnc.ColumnChanged. The handler finds the editor whose Field.FieldName matches the changed column, ignoring case, and returns quietly if there is none. It takes the display text from objDocumentUI.GetText for that field. It only assigns to txtField.Text when the text differs. Editing a field probably writes back into dtEnc, and an unconditional assignment could bounce back and forth or move the caret while the user is typing. Whether an earlier document's table still holds this handler after a reload needs a look.

Other pieces go along with this and belong to the integrator work rather than this control. These are the shared message caption, the integrator error messages in Funciones, the view-id lookup by key, and the report viewer page. I need to make sure nothing else in the project still reaches DetailsGrid or HeaderHost expecting them to be docked children of the capture itself.

The tests should drive the integrator window over a master book and a related page joined by Folio. They should check three things. First, the capture exposes a LayoutControl whose root holds the header and a "Detalles" group containing the grid. Second, HeaderControls.Controls lists one editor per header field. Third, setting Folio in the related document's dtEnc makes that field's editor show the value. A layout change saved for the user should come back when the window reopens. An unrelated column change should leave the editors untouched.